The test helper that logs a client in to the hub keeps retrying with one and the same client object. When an early attempt is slow but still succeeds, it leaves a second hub session calling back into that client, and later tests behave unpredictably. The hub client tests have their own copy of the same retry loop with the same flaw. Reading a value on a client's dispatcher can also hang the run forever, or lose the error, when the read throws or the dispatcher stops answering. Logins in tests should give exactly one live session, and dispatcher reads should fail fast and clearly.

Today `Login` builds a single `TestClient` on a fresh dispatcher, looks up the endpoint address for its `ClientBinding`, and hands `HubFixture.Retrying` an action that calls `client.Login` again and again on that object until `done(client)` is true. `HubClientTests.Login` repeats the same loop for `TestHubClient`, checking `client.Logged`. If a try is slow rather than failed, the retry starts another login on the same client. When the slow one finishes anyway, two hub sessions hold callbacks into one client. That is the source of the double callbacks.

My fix is to make each try use a new client on its own dispatcher. I'll keep every client I create in a list, and the condition becomes "some client in the list is done". That first one is returned. The rest must not stay connected. Some of them have already logged in, so I abort those at once. Others may only log in later, so I hook `OnWcfClientLogged` and abort them when it fires. Checking `Logged` after hooking the handler covers a login that lands between the retry ending and the subscription. Calling `Abort` twice in that race is probably harmless, but I should check it. The retry loop could instead try to cancel or wait out the slow login, but I don't see a hook for that, and a new client per try avoids the question.

To share this with the hub client tests, I'll make `Login` generic over a factory `Func<Dispatcher, T>`, constrained to `Client` plus a small interface that offers `Logged` and `Abort`. `TestClient` and `TestHubClient` both implement that interface, so the loop needs nothing specific to either type. The existing non-generic `Login` becomes a thin wrapper that passes `new TestClient(dispatcher)`. `HubClientTests.Login` becomes a one-line call with `client => client.Logged` as the done test. The address lookup moves inside the try because it depends on each new client's binding.

Making a client per try has a side effect on the wrong-password test. Each new client deletes the log it shares with the hub, so the saved `before` length no longer points at where the new text starts. `Substring(before)` could even throw once the file is shorter than it was. Since the log starts fresh, checking the whole file for "WrongLoginPassw" is enough. I'll leave a comment explaining why there is no offset. In the settings test, the admin returned by `HubClientTests.Login` is now simply the first client done, so I'll wait until `admin.HubParams.HubSettings` is non-null before using `HubSettGet`. That matches how the general settings screen behaves.

`OnDispatcher` has a hang in it. If `read` throws on the dispatcher thread, `done` is never set and `WaitOne` blocks with no limit. A dead dispatcher does the same. I'll catch the exception inside the invoked action, always set the event, and assert that `WaitOne(20000)` returns true with a message saying the dispatcher did not answer. A saved error is then rethrown on the test thread wrapped in `TargetInvocationException`, so its stack trace survives. That needs `System.Reflection`, and `System.Collections.Generic` for the list.

The tests should pin down a few things. A login that takes more than one try must still leave exactly one live session, so callbacks reach the returned client only once. The wrong-password test must find its log line without any offset. A dispatcher read that throws must fail the test instead of hanging it. Running the existing hub and client tests repeatedly under load is the practical check for the slow-login race.